The debug-only Regen and ResetLv buttons are built into every game view, so release builds show them to players. They should appear only when the device runs with debug enabled. Test taps should also behave like engine taps, landing after a frame's pending Starts.

Right now the scene builder loops over DebugBtn.debugType.Regen and ResetLv unconditionally and attaches a DebugBtn to each. Release players get buttons that regenerate the pool or wipe their level. The device options already flow into the builder as o, so the simplest fix is to gate that loop on o.debug. Removing the buttons or hiding them at runtime would break the debug workflow and the ResetLv test. Tests that need the buttons must build with debug = true, and a release build should have s.Find("Regen") and s.Find("ResetLv") return null.

There is also a second mismatch. Click sends OnClick right away, but in the engine a tap arrives during a frame's Update, after that frame's pending Starts. A creature spawned this frame can get tapped before it has started. I'll call Host.RunPendingStarts() just before SendMessage. The knockout test can then tap at exactly 2f, the spawn frame, but later timings shift and the test needs an extra wait before the dead sprite shows. The debug Regen test should also check that Regen raises no empty-field event.